The ProjectSystem.IO file won't compile. It imports Lemonade.Core.Exception, Lemonade.Core.IO and Lemonade.Core.Logging, but nothing in the solution declares those namespaces. The import block needs fixing so the project builds again, with no change to what the code does.

This file sits in ProjectSystem.IO. Its usings pull in three Lemonade.Core sub-namespaces, and no file in the tree declares them, so the compiler reports an error on each of these directives. The same thing is happening across the solution. Sibling files are having the same Lemonade.Core imports neutralised, and ZenbeNex files are moving from Zenrevex.* to Lemonade.* where a namespace does exist. Within the ProjectSystem.IO file, each unresolvable line should be turned into a comment noting that no file declares the namespace. That matches the form used elsewhere and leaves a record of what used to be imported.

I'm commenting these lines out instead of deleting them. That keeps the intent visible in case the libraries come back. I'm also not adding stub namespaces, because empty namespaces would hide real dependencies. Any type or logger call in this file that came from those namespaces will now fail on its own. So I still need to check whether logging or exception helpers are actually used here and where they should now resolve from. The test is simply that the project compiles, with the MongoDB and CircuitDesignPackage imports still resolving.